On the registration screen, error alerts (a form check that fails, a Facebook account that is already registered, or a generic registration error) currently close by themselves before the user can read them. They should stay open until the user dismisses them.

Both error paths in this screen call _dm.ShowAlert with true as the last argument. One is the message returned by _check() before submitting. The other is the already-registered or "AN ERROR OCCURED" text shown from the registration error handler on the UI thread. The login screen is being given the rule that a success closes itself and an error stays until the user closes it. There, that flag follows whether a callback is passed, which tells me the last argument probably means "close automatically". So these error alerts vanish on their own.

Neither call here passes a callback, and both are always errors. Passing a plain false is simpler than copying the callback != null expression, and gives the same result. The message text and the UI-thread dispatch stay as they are. Any success alert on this screen still needs a look to confirm it keeps closing itself. A test should check that each error alert stays visible until the user dismisses it.